In the system settings screen, the six menu buttons (login, RFID Speedway R420, average tracking, start/stop log, communication log, barcode log) look inverted when the language is English or German. At rest they show the pressed artwork, and when touched they switch to the normal artwork. This is backwards from how the buttons behave in the other languages. Users get confusing feedback about which button they are pressing, and the screen looks inconsistent. The buttons should show their normal image at rest and their pressed image while held down, in both English and German.

In the language-setup routine of this control, each language branch sets the button captions and then assigns a `DownImage` and an `UpImage` to six buttons: `buttonLogin`, `buttonRFIDSpeedwayR420`, `buttonAverageTracking`, `buttonStartStopLog`, `buttonCommunicationLog` and `buttonBarcodeLog`. In the English branch, `DownImage` currently gets `buttonSystemCommon00ENG` and `UpImage` gets `buttonSystemCommon00ENGD`. The German branch does the same with `buttonSystemCommon00DE` and `buttonSystemCommon00DED`.

The trailing "D" in these resource names probably marks the pressed (down) variant. Under that reading, both branches have the images crossed: the plain image sits in the pressed state and the "D" image sits in the resting state. That matches the reported symptom, where the buttons look held down until someone touches them. The fix is to swap the pair for every button in these two branches. Each `DownImage` should take the "D" resource and each `UpImage` the plain one. Before I do this, I still want to check that other branches and other controls pair `…D` with `DownImage`, so the swap follows the project's convention rather than my guess.

I could build a small helper that takes a base image and a down image and applies both to a list of buttons. That would remove the twelve near-identical lines per branch. But every other language branch in this method is probably written out the same long way, and a refactor would make this bug fix harder to review. So I am keeping the edit to a plain swap of the resource names. The captions in these branches stay as they are. Only the image assignments change.

This should be a straight swap with no new resources. Both variants are already referenced for English and German, so nothing new is needed in `Class1.ButtonImages`. The Czech and Spanish branches come right after these. I have not changed them, but they still need a look to confirm their down and up images are in the right order, because the same crossing may exist there. Each assignment allocates a new `Bitmap`, and swapping the order does not change how many are created or how long they live.

Nothing else in the file should depend on which image is up or down, since the button control decides what to draw from its pressed state. If any code elsewhere reads `UpImage` to decide whether a toggle like start/stop log is active, that reading would flip after this change. It is worth searching for such code before finishing.

A test for this is probably manual or UI-level, because the images come from embedded resources. Switch the system language to English and open the screen. Confirm all six buttons show the normal artwork at rest and the pressed artwork only while touched. Repeat for German. If an automated check is practical, it should pin down that for each of the six buttons `DownImage` matches the "D" resource and `UpImage` matches the plain one, for each language covered.